When I mark a duplicate copy as the one to keep and later rescan the folder, even because of an unrelated new photo, the choice is undone. The group's "best" is picked again by score alone, and the kept photo can lose that role. A user's keep choice, or an earlier run's best, should survive a rescan without being re-penalised.

Right now, when a duplicate group is collapsed (a wound duplicate, or only exact duplicates without varied posture), the keeper is picked by PhotoValueScore first, then OverallScore, then FileSizeBytes. IsUserKeep plays no part. So after a user promotes the copy, a rescan can crown the original again purely on score. The copy then gets treated as a non-best duplicate, and its score probably gets cut a second time. Sorting on IsUserKeep first, ahead of the existing order, settles it. The score ordering still breaks ties when no photo, or more than one, is flagged. I'd rather do this than reset or skip scoring on rescan, since the rest of the grouping logic stays as it is.

The test should promote the copy, add an unrelated image and rescan. It should then assert that the copy is still best, still IsUserKeep and Status Keep. The original should take only one 20-point cut, clamped at zero, and the copy's score should not change. With the extra image, the photo count later in that test goes from 2 to 3.